The On hook class for SoftLandEffect exposes hook events, but it is missing the public orig_/hook_ delegate types for its constructor, OnEnable and Update. Mods can't write handlers against the expected signatures. The class should declare these delegates, consistent with the other generated hook classes.

The On class for SoftLandEffect registers hook events through HookEndpointManager. Judging from the sibling classes, those events are probably typed as hook_* delegates. The orig/hook delegate pairs themselves are not declared here, so anyone writing a handler has no type for the original-method callback or for the hook signature. The same gap shows up in many sibling classes: RecycleAfter2dtkAnimation, HiveKnightStinger, DisableAfterTime, SpinSelfSimple, LoadingSpinner and KeepInScene. I'm fixing all of them the same way.

I'll declare orig_ctor, hook_ctor, orig_OnEnable, hook_OnEnable, orig_Update and hook_Update at the end of the class. Each orig takes the SoftLandEffect instance, and each hook takes the orig plus the instance, all returning void. I'll mark them EditorBrowsable(Never) to match the other files. I won't inline Func/Action types in the events. Named delegates are what HookEndpointManager.Add/Remove are generic over, and they keep the public surface uniform.

A compile check should confirm that the names match whatever the existing events reference. A test should subscribe a handler per method and verify it runs and can call orig.